Every play-through test in the menu, preparation and battle suites ends by checking that no "[exception]" line appeared in the captured game output. Each test repeats this check by hand: the menu tests through their Out shorthand, the others through the full output string. When the check fails, the report is probably just a dump of the whole log and does not point to the exception itself. We want one shared, uniform way for these tests to say "nothing threw so far", with a failure that is easy to read and a marker defined in one place.

Today each test in MenuJobs ends with Assert.DoesNotContain("[exception]", Out), and PreparationJobs and BattleJobs do the same against Play.Output.ToString(). It is the same intent written two ways. The marker string is repeated in every test, and the check leans on xUnit's generic substring assertion, which knows nothing about the log's format. When a scene really does throw, the failure probably shows the whole captured output, which after a few seconds of simulated play is long. Whoever reads it has to hunt for the one line that matters.

The cause is not a broken check. The checks work. The problem is that a cross-cutting rule has no home. The harness already owns the output buffer through Play.Output and already adds the "[exception]" tag to what it records. So the question of whether an exception was logged belongs next to that buffer, not copied into each test body. I will give the harness a NoException() helper and have every test call Play.NoException() in place of the hand-written assertion.

The other option would be a local helper in each test class, or a shared base class. That would leave the marker and the failure format spread out or tied to inheritance these classes do not otherwise use. Putting it on Play matches how the tests already drive everything: Play.Start, Play.Run, Play.Text and Play.Output. Inside the helper I can pick out the offending lines and fail with just those. I still need to look at how exceptions are actually written into the output before deciding how much context to include.

The behaviour has to match the old check exactly, or the tests get weaker. The helper must inspect everything captured so far and must not clear or consume the buffer. Some tests call it in the middle, not only at the end. In MenuJobs one test checks inside a loop before going on to hover Title. In BattleJobs the check sits between a won run and a fresh Start("Peasant"), and again before the next Start. Those later steps still read the output, for example "[scene] GameOverState", so the helper must leave Play.Output untouched. It must also match the same "[exception]" marker anywhere in the text, as the old substring check did, and not only at the start of a line. The Out shorthand in MenuJobs stays, because other assertions there still use it, such as the "[scene] MainMenuState" check and the Regex count of CheckSound sounds.

All three test classes change together. The menu, preparation and battle suites each swap every remaining assertion of this kind, so no test is left with the old form and the marker string lives only in the harness. I will also search the rest of the test project for any other DoesNotContain on "[exception]" and convert it too, so the rule stays uniform.

A test of the helper itself should pin down a few things. It passes when the output has no exception marker. It fails when a line carrying the marker is present, and the failure message includes that line, not the whole log. After it runs, Play.Output is unchanged, so a later assertion on the same output still sees everything. Beyond that, the existing play-through tests act as regression coverage: they should all pass as before, since the condition they check is the same.